Closing the chest-pain patient main form still carries refresh logic for three other owner lists: archive, quality control and CCPC. That logic ties the form to those list types, including the separate CCPC interface namespace. The form should depend only on the in-hospital patient list. When it closes with flag 0 and an owner set, that list's grid should refresh as it does today. Any other flag should simply skip the refresh. This lets the chest-pain module stop depending on list types it no longer needs.

Today `Form_ChestPain_PatientMain_FormClosed` branches on `FormFlag`. Flag 0 casts `Owner` to `Form_ChestPain_PatientList`, 1 to `Form_ChestPain_PatientList_Archives`, 2 to `Form_ChestPain_PatientList_QualityControl`, and 3 to `Form_ChestPain_CCPC_PatientList` from the CCPC interface namespace. Each branch calls `RefreshGridList` when the cast result is non-null. The last three branches are the only reason this form knows about those list types. The CCPC one also forces a using of `HL_FristAidPlatform_ChestPain_Interface_CCPC`.

I'll keep the flag-0 branch exactly as it is and drop the other three. A generic alternative would be an interface or a reflection call on `Owner` that keeps every owner refreshing. But that still leaves this form coupled to whatever those lists become. The wanted outcome is for this form to care only about the in-hospital list. After the change, flags 1, 2 and 3 fall into the same no-refresh path as any other unknown value.

One edge case stays as it is. A flag-0 form whose owner is some other type still throws on the cast, and the doc comment should say so plainly. I'll rewrite the summary so it no longer describes the archive, QC and CCPC mappings. I'll also remove the usings that become unused: the CCPC interface, `HL_FristAidPlatform_DTO.Entity.Public`, `DevExpress.Data`, `CodedUISupport`, `DXErrorProvider` and `Filtering`. Before dropping the DevExpress ones I need a build to confirm nothing else in the file uses them.

Callers that still open this form with flags 1 to 3 need a look, since their grids will no longer refresh when it closes. A test should show that closing with flag 0 and a `Form_ChestPain_PatientList` owner calls `RefreshGridList` once. Closing with flag 0 and no owner should do nothing and not throw. Closing with flags 1, 2 or 3 should neither refresh nor cast the owner.